The grenade explosion code and the railgun end-piece placement code are cluttered with explicit numeric casts that do nothing: layer-mask literals are cast to int, and tile offsets are cast to float before being multiplied into vectors. The noise makes the logic harder to read and review. I want them gone, with no change at all to runtime behaviour.

In `FragGrenade`, each `Physics.SphereCastAll` call passes a layer mask written as `(int)(1 << n)` for layers 17, 12, 11 and 10. A shift of an int literal already gives an int, so the cast does nothing. In `RailgunPart`, `(float)(1 + this.extentions)` is multiplied into `Vector3.back` and `base.transform.forward`. That sum is probably an int, and it converts implicitly to float through Vector3's scalar multiply operator, so that cast does nothing either. It appears in three places: the end mesh position, the claim comparison and the claim assignment.

I am only dropping the casts and leaving the expressions otherwise as they are. I want this to be a pure readability change that is easy to verify. The grenade's overwritten layer-17 cast and the per-hit `rigidbody` access both need separate attention in their own change, not mixed into this one. The one thing to confirm is that `extentions` is an integral type, or at least not something that changes overload resolution. If it is, the float promotion happens exactly where it did before. A test should check that with 2 extensions the end mesh still sits 9 units back. It should also check that the claimed tile and the grenade's affected layers are unchanged.